Controls placed in the interview screen grid are laid out without regard to how wide they actually are. Wider controls such as the financial-institution picker, or controls spanning several columns, get squeezed or overlap their neighbours. Each grid column should be wide enough for everything in it, including multi-column items, so interview screens are readable and usable.

Right now the screen builder adds each content control to myGrid at its cell's Col and Row and sets its column span. It never sets column widths, so the TableLayoutPanel's existing column styles decide, whatever the controls need. I want to compute explicit widths once all controls are in place, just before ResumeLayout. A column's width should be the widest control it holds, counting that control's horizontal margin. For a control that reports AutoSize, I take the larger of its current Width and PreferredSize.Width, since Width may not have caught up yet. Controls that span several columns are the tricky case. I process controls in order of increasing span, so single-column widths are settled first. Then for a spanning control, if the columns it covers together fall short, I add the shortfall to the last of them. This is simpler than spreading the extra across the span, and it keeps earlier columns matching their single-cell contents.

I then replace the column styles with Absolute ones, one per column, instead of switching to AutoSize styles. AutoSize columns in TableLayoutPanel handle spanning controls poorly, which is the problem to fix. The FiSearchListBox picker needs AutoSize turned on so its preferred width counts. Columns with no controls end up zero wide. A test should build a screen with a spanning cell next to narrower ones and check that the resulting column widths fit each control plus its margins.